The headless app's empty mediatable view keeps its own copy of the sub-view queueing, the mediate event and the clean-up logic, separate from the ordinary mediatable view. The two can drift apart. Code that expects the ordinary view type does not accept the headless one, so meta-screen mediators cannot run on the plain views the headless host builds.

The headless view should be an ordinary mediatable view and behave like one. It should still differ in two ways: removing it only triggers clean-up and destroys nothing, and destroying its GameObject leaves its mediators in place.

Today HeadlessMediatableView is a MonoBehaviour that implements IMediatableView by hand. It holds a private _mediate delegate and a list of waiting sub views, which it flushes when the first handler subscribes. It also has viewId, an empty virtual Init, GetViewType, and a Remove that uses a _cleanedUp flag to raise cleanUp once, clear the waiting list and drop the handlers. All of this copies what MediatableView does. The only real differences are what Remove and destruction do. Keeping the copy means every fix to MediatableView has to be made twice. Any code that works with MediatableView, and not just the interface, probably cannot take the headless view at all.

I will make the class derive from MediatableView and keep only the two differences. Remove is overridden to raise clean-up and nothing more. OnDestroy is overridden with an empty body, so a destroyed headless view keeps its mediators. This relies on MediatableView offering a virtual Remove, a protected virtual OnDestroy and a protected way to raise cleanUp. I still need to check that MediatableView has these, or add them. I also need to check that its clean-up raise keeps the old guarantees: it fires at most once, it clears the queued sub views, and it releases the handlers. The sub-view queueing and the late flush on subscription now come from the base class, so that behaviour must match what the headless copy did.

One edge case is HeadlessAppView.backgroundView, which is created with new and not through AddComponent. The base class's field setup must work without Awake having run. Tests should check four things. Sub views mediated before anyone subscribes are passed on when a handler is added. Calling Remove twice raises cleanUp once and leaves the GameObject alive. Destroying the object does not raise cleanUp. A headless view can stand wherever a MediatableView is expected.